The test for clicking into the transcodes' new row while the Klärungskonto is refused (message 502665) only selects the grid in code. It never clicks, so it misses what a real user's click does. With a real click the message box takes the left button's release. The test should press the mouse into the grid the way the X server delivers it. It should then check that the grid sets no current cell, keeps no mouse capture and does not get the focus.

Today the test helper has only a cell Click and an Enter that clicks and types. The test calls Page.DataGridview1.Select(), so the refusal path runs without any mouse press. Under Mono the interesting case is different. XplatUIX11 keeps a static MouseState that holds the left button from WM_LBUTTONDOWN until the release arrives. When the press brings up a message box, the box takes the release, and the grid could stay captured or set a current cell. I want a WindowClick helper that computes the cell's centre from GetCellDisplayRectangle and packs it into lParam. It should set MouseState to Left and invoke Control's hidden WndProc with &H201. Only if Control.MouseButtons is still Left afterwards should it clear the state and send &H202. I prefer invoking WndProc over calling OnMouseDown, because the grid's own message handling, capture included, is the thing under test.

A separate Release helper lets the test's Messenger.Answer drop the button inside the message, as a real message box does. In that case the helper's follow-up check skips the &H202 because the state is already None. MouseState is looked up by reflection and probably only exists on Mono's X11 backend, so that lookup needs a look on other platforms. The test should pin down that 502665 is shown once, that CurrentCellAddress.Y stays -1, that Capture is false and that the grid does not contain focus.